Some small helpers in the SDK3 namespace are noisier than they need to be. VersionSDK stores the assembly version in a throwaway local before returning it. The signature routine calls ToString on a value that is already a string. These should return their values directly, with identical results, so the code reads cleanly and matches SDK4.

Right now VersionSDK reads the executing assembly's version, stores it in version_SDK and returns that variable. The signing routine in the same file sets SHA256 on an RSAPKCS1SignatureFormatter and calls CreateSignature. It passes the result to Convert.ToBase64String, then calls ToString on that string and stores it in strSello before returning. Both locals and the extra ToString do nothing. Base64 conversion already gives a string, and ToString on a string gives the same value. I'll return each expression directly. Behaviour stays the same: the same version text and the same Base64 signature. Any exception still goes to the existing catch block. No other code in this file changes.

The SDK4 class has the same two patterns, a versionNumber local in its VersionSDK and a redundant ToString after Convert.ToBase64String in its signing code. I'll tidy those too so both SDK versions read alike. A test should check that VersionSDK still matches the assembly version string. It should also check that signing a fixed hash with a known key still gives the same Base64 output as before.